The preset menu view model registers itself for broadcast events and unregisters only in its finalizer. The shared broadcast handler list holds a strong reference to its handler, so the finalizer can never run. Every discarded preset menu therefore stays alive and keeps receiving broadcasts such as VPUConnect. Once a menu is discarded, nothing should keep it alive: it should become collectable, and its registration should eventually be cleaned up.

Today the constructor passes the instance method BroadcastEvent to FEUICommonData.BroadcastHandlerAdd. That delegate captures `this`, so the static handler list roots the view model. The finalizer calls BroadcastHandlerRemove, but its own comment admits it cannot run while the list still references the handler. The effect is a leak, and stale menus still marshal broadcasts onto the UI thread. I'd rather not add an explicit Dispose or unload hook here, because I don't know every place that creates or drops this view model. The ownership fix is local: register a relay delegate that reaches the instance only through a WeakReference, forwarding when Target is still alive and doing nothing otherwise. The relay is stored in a readonly field. That way the finalizer passes the same delegate instance to BroadcastHandlerRemove, and removal probably matches by reference or delegate equality, which still needs a check. The MP4 archive operation view model has the same pattern and gets the same treatment.

Edge cases come from timing. Between the point where the object becomes unreachable and the point where its finalizer runs, the relay can fire and find Target null. That case must be a silent no-op. The relay closure must capture only `self`, never `this`, or the leak comes back. The finalizer runs on the finalizer thread, so whether BroadcastHandlerRemove is safe to call against concurrent broadcasts deserves a look. A test should drop a menu, force a collection and run pending finalizers, then assert that the WeakReference is dead, that the handler list no longer contains the relay, and that a broadcast afterwards doesn't throw.